When I edit a deck while working locally and save it only on this device, the change does not survive a restart of the program. After booting and logging in again, the game no longer sees that the local deck differs from the server's older copy. Starting a match then uses the stale server deck instead of uploading my version first. A locally saved deck should still be recognised as modified after a restart, and be uploaded before the match begins. A deck that is too small should still be refused with the usual "you need more cards" message.

Cryptography.Encrypt currently calls GenerateIV for every call and writes that fresh IV in front of the ciphertext. Its own comment says one text encrypts differently each time. That is a problem because SaveManager finds its entries by their encrypted keys. Within one session the lookup may appear to work, depending on how the keys are cached, which still needs a look. After a restart, though, encrypting the same key gives a different string, so the entry holding the locally saved deck cannot be found. IsDeckModified then reports nothing pending, and deck selection goes straight to the match with the server's copy.

I could make SaveManager scan and decrypt every stored key to find a match, or store the keys unencrypted. Both spread the change into code that depends on the current key format. The smaller fix is to make Encrypt deterministic. I will derive the IV from a SHA256 hash of the plain text, cut to the AES block size, and leave the rest of the output layout (IV, then ciphertext, in Base64) unchanged so Decrypt keeps working. This needs System.Linq for Take. One edge case is entries written earlier with random IVs: they will not be found under the new key encryption. Whether any such data matters still needs checking.

The test should cover the whole flow. Boot, log in and open the deck manager. Selecting deck 0 while it holds the 25-card starter set must give the YouNeedCardsToBuildDeck message, since a deck needs 30. Then add five cards, save the deck locally only, mark the server copy as edited an hour earlier, and boot and log in again. At that point the server deck should still count 25 while IsDeckModified(0) is true. Selecting the deck again should upload it before the match starts. So a handler whose Start only records the server's card count should see 30 at that moment, with no error, and IsDeckModified should be false afterwards. I will subclass DeckSelectHandler, override Start to record the count instead of launching a match, and pass no-op callbacks for the rest. No exceptions should be logged.

While here, I will also drop the diagnostic message from the assertion in OpenDeckManager. It printed the state machine and exceptions, and the tests already check Host.Exceptions directly.